ContinueWithOutputFaultsToLog only looks at the task's status at the moment it is called. A task that faults later is never logged, so its exception is silently lost. Callers expect any fault to reach the Unity log whenever the task finishes.

Right now the method checks self.IsFaulted once, inline, and logs self.Exception through Debug.LogException. Anything that logging throws is caught and logged as well. The summary comment admits the limitation. Since callers usually attach this to a task that is still running, the check almost always sees an unfinished task and does nothing. To log the fault whenever the task ends, the check has to run after completion. So I'm wrapping the same try/catch body in self.ContinueWith, which fires once the task finishes, whatever its outcome.

I'm using a plain ContinueWith instead of the main-thread continuation helpers. Debug.LogException doesn't need the main thread, and waiting a frame would delay the log for no reason. Cancelled tasks still log nothing, because only IsFaulted is checked. The method still returns void, so no caller has to change. I'll update the summary comment to describe the new behaviour. A test should fault a task after attaching the logger and check that the exception gets logged.